The XAML type provider reports every user type as not being a markup extension, including WinUICommunity's FontIconExtension and BitmapIconExtension. The XAML runtime therefore can't treat them as markup extensions. These icon extensions should be reported as markup extensions, while ordinary types like the settings class should not.

Right now XamlUserType hardcodes IsMarkupExtension to return false. It already tracks per-type traits such as bindability through private fields and setter methods that the provider calls while building each type. The fix should follow that same pattern: a per-instance flag with a setter. Overriding the property in a subclass or special-casing type names inside the getter would break from how the other flags work.

In the provider's type-construction switch, the cases for FontIconExtension (whose base is WinUICommunity.TextIconExtension), for the entry whose base is Microsoft.UI.Xaml.Markup.MarkupExtension with no activator (probably TextIconExtension itself), and for BitmapIconExtension each need to set the flag. The flag should not be inferred from the base type at runtime. A test should assert that both icon extensions report true and that ThreeFingerDragSettings still reports false, so the default stays off.